The helper methods in Module1 spell out System.Runtime.InteropServices in full every time they use GCHandle or the MarshalAs attribute. That happens in every ReleaseHandle, in GetArrayList, GetMarkingObjects, AddMarkingObject, FindMarkingObject, RemoveMarkingObject, in Create, SetHidden and IsHidden, and in more places besides. The result is long, noisy lines that bury the logic that matters: which offset holds the handle and what the target is cast to. I want these references to read in short form, with no change in behaviour, so the file is easier to scan and review.

Many small methods in Module1 share one pattern. Each reads an int at some offset from a native struct pointer: the start for gcroot_ArrayList and gn, or offsets 8, 12, 200 and 752 in other structs. It wraps that int in an IntPtr, calls GCHandle.FromIntPtr, and then either casts Target or calls Free. Every one of these calls writes the type as System.Runtime.InteropServices.GCHandle, on both the declaration and the static call. The bool marshalling works the same way. Create and IsHidden carry a return attribute, and SetHidden carries a parameter attribute, each written as System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1). None of this is wrong. It just makes each line two or three times longer than it needs to be.

The fix is to add a using directive for System.Runtime.InteropServices next to the existing System, System.Collections.Generic and System.Text imports, keeping them in alphabetical order. Then I drop the prefix wherever GCHandle, MarshalAs and UnmanagedType appear. I considered a type alias for GCHandle alone, but the attributes come from the same namespace, so one namespace import covers both cases more simply. I'm also deliberately leaving the other fully qualified names alone, such as System.Collections.ArrayList, System.Xml.XmlDocument, System.Diagnostics.DebuggerStepThrough and System.IDisposable. Shortening those is a separate cleanup, and bundling it in would make this one harder to check.

The main risk with a new namespace import is ambiguity. If Module1 or another part of this partial class, or some type in the global namespace, declares its own GCHandle, MarshalAs or UnmanagedType, the short names could bind differently or fail to compile. The project probably defines many native-mirror structs in the global namespace, so I still need to check that none of them shares these names. A type declared in the global namespace would win over the imported one without any warning, so a compile error alone would not catch this. System.Runtime.InteropServices also holds many other types, such as Marshal and SafeHandle, along with the nested ComTypes namespace. The import can only change how a name resolves when an unqualified reference already exists in this file. Any type this file already reaches through System or System.Collections.Generic keeps resolving as it does now unless the same name also exists in InteropServices, and that is worth a quick check too.

Because Module1 is partial, a using directive applies only to this file. Other parts of the class keep compiling as they are and need no edits. Nothing else has to change: no signatures, offsets, casts or attribute arguments.

The behaviour must stay identical. The same handle values are read from the same offsets, and ReleaseHandle still frees the handle and zeroes the slot. The marshalling stays U1 for the bool in SetHidden, IsHidden and Create. The emitted metadata for the MarshalAs attributes should be byte-for-byte the same, since the attribute type and argument do not change.

For verification, a clean build is the main gate, together with a check that no new warnings about ambiguous references appear. Existing tests that exercise the marking-object helpers should still pass unchanged: adding, finding, removing and counting objects through AddMarkingObject, FindMarkingObject, RemoveMarkingObject and cvv. Those tests are worth rerunning, along with the hidden-flag round trip through SetHidden and IsHidden. If practical, comparing the marshalling metadata of IsHidden and SetHidden before and after would confirm that U1 is preserved.